The download tests fail or mislead when run a second time against the same database. Records left from an earlier run make the test entries look already downloaded. Before each run, the stored download and change records for the test entries' unified numbers should be cleared, so every run starts from a "never downloaded" state and the results are repeatable.

The test helper class Down only offers screen helpers such as Lookup. Nothing resets the database, so the download tests depend on whatever earlier runs left behind. The records are keyed by PRE_SEQ_NO, but the tests know the entries by their unified numbers. Those numbers are ENT_SEQ_NO in the CUS_BASE tables and OP_SEQ_NO in the DECL_BASE tables, in both the PRE_ and CUR_ variants. So I first map the comma-separated unified numbers to the matching PRE_SEQ_NOs. I do this with a union over those four tables, filtered with find_in_set and collapsed through group_concat into one comma list.

Using find_in_set lets me pass the whole list as a single parameter instead of building an IN clause. If nothing matches, group_concat gives null and I return early. That assumes Db.Scalar maps a database NULL to null rather than DBNull, which I should check. I then delete by PRE_SEQ_NO from every related table: the PRE_ and CUR_ base, inventory, manifest and decl tables, plus MESS_B_ENT_STAT, MQ_B_SEND and B_ENT_SIGN. The download test class calls this in its constructor with the numbers it uses, so every test starts clean. A rerun should give the same results as a first run.